When the Cards screen opens and a filter such as Vehicle is tapped while the store cards are still filling in, the screen does not settle into the filtered list. The earlier fill should stop, and the filter's own fill alone should show the cards.

Opening the Cards screen from Home probably starts a fill that activates store cards over several frames. Tapping a filter such as btnVehicle_Clicked starts another fill. If the first fill keeps running, the two fills work on the same store items. The likely results are cards hidden or shown twice, or a list that stops short of the filtered set. The fix belongs in the screen code: a new fill should stop any fill already in progress before it begins. Letting both finish and then reconciling would leave the list flickering between states.

The test goes at the end of the existing card test. It returns Home, taps Cards, and then taps the Vehicle filter in the same frame. It counts the active store cards right away, waits one second, and asserts that more are active afterwards. That shows the filter's fill keeps going and is not cancelled or cut short by the earlier one.